Two problems in the API client for albums. First, reordering an album that contains a video does not work: the order names each item after the file in its URI, but every video preview is called 0.jpg, so the server cannot tell videos apart. Second, cancelling a video upload immediately after starting it is lost if the web request does not exist yet, and the upload still goes through. Reordering should place videos correctly, and a cancel should always stop the upload.

SetOrder joins fileName(i.Uri) for each image. For a video, that URI points at the YouTube preview, which is always named 0.jpg. Every video therefore sends the same useless name. A video is really identified by its YouTube id, so I send Image.GetYouTubeIdFromImage(i) when i.IsVideo is set and keep the file name for pictures. The doc comment should say this. I am assuming the server-side set_order.php, or the stub server, matches entries against YouTube ids. That still needs a check.

In VideoUpload, Cancel sets Cancelled and aborts Request only if it is not null. The upload thread assigns Request later, and nothing re-checks Cancelled afterwards. A cancel that arrives before the request exists is ignored, and the upload is still sent. Making the field volatile does not fix this, because the check and the assignment are separate steps. I replace the field with a Start(request) method that, under a lock, throws a WebException with RequestCanceled if Cancelled is already set, and otherwise stores the request. Cancel sets the flag and aborts under the same lock, so every ordering either aborts the request or refuses to send it. The caller probably already treats a cancelled WebException as silent; I should confirm the callback is not invoked. Tests should reorder an album containing a video and check it comes first. They should also call the returned cancel action straight after UploadVideoAsync and assert that neither the callback runs nor any image appears.